The controls-utility test class pins the colour-text helpers on ARGBColorUtil (hex parsing with or without alpha, six-digit RGB output) instead of behaviour the application depends on. The suite is being refocused on what the viewer and sync host actually do, and these colour checks no longer earn their place. The class should keep only its remaining utility tests, such as the Unix-time round trip, and still build cleanly.

Today DalnetoControlsUtilsTests holds two colour facts. One calls ARGBColorUtil.TryParseARGB on "ff8000", "#80102030", null, "Yellow" and "FFF". The other calls FormatRGB and expects "0A0BFF". A header comment explains that Parse and ToStringRGB name System.Windows.Media.Color, which Mono cannot load, so the tests go through those forwarding helpers. They check how the helpers handle text. They check nothing the viewer calls directly. Colour does reach real code through the annotation storage, which calls Parse and ToStringRGB, and these tests exercise that path only through the helpers those forward to.

I will delete both facts and that comment. I will also drop the using for Dalneto.Utils.Controls.Utils, because nothing else in the class needs it. I will keep Dalneto.Controls.Utils and the imaging namespace, since the Unix-time test and the others still use them. I will not try to rewrite the tests against Parse itself, because Mono still cannot load that. Whether anything else still calls TryParseARGB and FormatRGB needs a separate look before those helpers change. After the edit, the class should compile, and the remaining tests should pass unchanged.